Several identifiers in the LANTATRA code are misspelled or misleading, and they make the code harder to read and search. The main one is the Monitor's tray-menu item for setting the eAuth Radius Connector log file path, which is spelled "Patrh" in its field, designer name and click handler. A few other names also don't say what they hold: a password attribute named as if it were a user name, a service URL field with an unrelated name, and a clients table with a vague name. These should be renamed so the names are accurate. The menu must look and work exactly as it does today.

In the Monitor form's designer code, the context-menu item that opens the log-path dialog is declared, built, added to contextMenuStrip1's item list, and given a Click handler, all under the name setRadiusLogFilePatrhToolStripMenuItem. Its Name property holds the same misspelled string. The form code behind it defines setRadiusLogFilePatrhToolStripMenuItem_Click, which creates an frmRadiusLogFilePath and shows it as a dialog. The item's visible text, "Set eAuth Radius Connector Log file path", is already correct. So the typo lives only in identifiers: anyone who searches for "Path" misses this item, and the misspelling spreads to every new reference.

The fix is a plain rename to setRadiusLogFilePathToolStripMenuItem, carried through every place it occurs. In the designer that means the construction line, the entry in the item list, the comment header, the Name string, the ShowShortcutKeys, Size and Text assignments, the Click wiring, and the private field declaration. In the form file the handler method becomes setRadiusLogFilePathToolStripMenuItem_Click, and the designer's EventHandler must point at that new name. If the handler and the wiring disagree, the project won't compile, so the two have to change together. I'm renaming rather than adding a second, correctly spelled member, because a duplicate would leave the typo in place and add dead code. I leave Size (331, 22), ShowShortcutKeys = false and the Text unchanged, so the menu looks and behaves the same.

I'm doing the other poor names in the same pass because they are the same kind of readability fix. In the Radius request handling, userNameAttr2 holds the result of looking up RadiusAttributeType.UserPassword, and its StringValue goes into uPassword. Naming it userPasswordAttr makes that read correctly. In GlobalValues, the private field behind eAuthServiceURL has a name that doesn't match the property, so it becomes eauthserviceurl. The public property name and the default address stay as they are, so callers are unaffected. In GetClientsFromFile, the local DataTable uxResult becomes dtClients. Its columns, the rule that skips lines with an empty IP address or shared secret, and the return value are all unchanged.

The one real risk is a reference I miss. A designer Name string isn't checked by the compiler, so I'll keep it matched to the field by hand. I also need to look for the old menu-item name anywhere else, such as a .resx file or any code that finds menu items by name. Probably nothing uses it, but I'll search the solution for "Patrh", "userNameAttr2", "wisecaturl" and "uxResult" to confirm none are left. Because the GlobalValues field is private and the property name stays the same, nothing outside that class should need to change.

For testing, a clean build of the whole solution is the main check, since it catches handler and field mismatches. On top of that, I want to confirm that the tray menu still shows the log-path item with the same text, and that clicking it opens the log-path dialog. A quick test of GetClientsFromFile should confirm it still returns a table with ip_address and shared_secret columns and one row for each valid line in the clients file.